In the handler for removing selected conversion jobs, the result of the Yes/No confirmation is stored in a local named `default2`. That name says nothing about what the variable holds, so the code is harder to read and maintain. It should get a descriptive name, with no change in behavior.

When the user removes selected conversion jobs, the code shows an `AlertDialog` asking a Yes/No question, using the `UIM_QUES_REMOVE_SELECTED_CONVERTJOBS` text and the `TITLE_REMOVE_CONVERSION` title. It keeps the returned `DialogResult` in a local called `default2`. If the answer is Yes, it sets a wait cursor, refreshes the parent form and carries on. The name `default2` is unclear, and it hides the fact that the value is simply the user's answer to the dialog. I'm renaming it to `dialogResult`, which matches its type and purpose.

This is a pure rename within the local scope, so only the declaration and the one comparison against `DialogResult.Yes` change. I still need to check that no other local named `dialogResult` is in scope in this method, or the rename will cause a compile error. Behavior stays the same, so there is no new logic for a test to pin down. It is enough that the build succeeds and that answering Yes still removes the jobs while answering No leaves them in place.